The local-path index of the file manager only matches a path when it is written with exactly the same separators as the stored one. Entries are stored under their local path, but lookups also come from file-system change events and from `FileSystemInfo.FullName`. These can write the same file with the other slash, for example with a master folder built with `Path.Combine` from a configured application path. When that happens, `GetFileEntryFromPath` returns nothing, change notifications miss the entry, and removals leave stale keys behind. Any spelling of the same local path should find the same entry, whichever separator it uses.

Today `_initFileEntry` stores each FileEntry in `_filePathCache` under `fullPath.ToLower()`. `GetFileEntryFromPath`, the two lookups in `OnFileSystemChange` (the changed path and, for a rename, `path2` taken from `oldEntry.FullName`) and the removal in `RemoveEntryFromCache` all build their key the same way, by lower-casing only. Case is folded, but separators are not. A path the engine composed with one separator never equals the same path as the file system reports it with the other. The hashtable lookup then simply returns null, with no error, and that is hard to notice.

I want one place that defines the key. A small static helper replaces `FSc` with `BSc` and then lower-cases, so every path ends up with a single separator. Every insertion, lookup and removal on `_filePathCache` goes through it. I could instead normalize the path once in `_initFileEntry` and store that as `LocalPath`. But `LocalPath` is probably read elsewhere for real file access and display, so changing it reaches further than this index. Normalizing only the key keeps the entries as they are. Scattering `Replace(...).ToLower()` at each call site would invite the same drift that case-only folding already shows. I probably also need to check whether anything else reads `_filePathCache` directly and bypasses these paths.

Edge cases. The removal must use the same helper as the insertion, or entries become impossible to remove and stale lookups survive. The rename branch in `OnFileSystemChange` looks up both the new and the old path, and both need the helper. Paths that mix separators within one string come out uniform after the replace. Doubled separators or relative segments are not collapsed, so those still depend on callers passing full paths, as the existing comment on `GetFileEntryFromPath` already requires. The stored key still goes through `ValdazaElement.MakeString`, as before.

A test should register a master under a folder built with `Path.Combine` from a temporary directory. It should then look up a file's entry with the path spelled with forward slashes, with backslashes, and in a different case, and get the same FileEntry each time. It should also check that after `RemoveEntryFromCache`, lookups with either spelling return null, and ideally that a rename notification reaches the entry it describes.